Convolution filters give broken output whenever the kernel has negative weights or does not sum to one, as with sharpen, edge-detect or emboss kernels. When the weighted sum for a pixel falls below zero or goes past the largest value the pixel type can hold, the result wraps around. Dark halos become bright specks and bright ones turn dark. This happens for 8-, 16- and 32-bit integer pictures, with either edge-handling mode. Out-of-range results should saturate to black or to full intensity, so that these filters look right and no wrap-around noise appears near edges.

The integer convolution paths build up `value` as the sum of input samples times `kernelInteger[kx, ky]` and then shift right by `kernelIntegerShift` to undo the fixed-point scaling. The result goes straight into `(byte)`, `(ushort)` or `(uint)`. That cast keeps only the low bits. So a negative sum, or one above the type's maximum, is written as a wrapped number, not a limited one. Smoothing kernels with only positive weights that sum to one never hit this. Any kernel with negative taps can, and it happens most at high-contrast edges, which is exactly where sharpening acts.

There are six places to fix: byte, ushort and uint, each in two loops. One loop skips taps that fall outside the image (the `s >= 0 && s <= lastHorizontal` checks). The other extends the border through `Interpolator.Clamp`. Both end with the same bare cast, so both need the same cure. I will limit the shifted value to between 0 and the type's `MaxValue` using `System.Math.Max` and `System.Math.Min`, then cast. I keep the shift before the limit so the range check is done in output units. I could instead rescale the kernel so its results can never leave range, but that changes what the filter does. Saturation is what users expect from a sharpen. Comparing with `uint.MaxValue` only works if `value` is wider than 32 bits, so `value` is probably a `long` here. I should confirm that. If it is not, the uint case needs a widening first. I also need to check that the accumulator itself cannot overflow for large kernels on 32-bit data. That is a separate limit this fix does not touch.

An arithmetic right shift on a negative `value` rounds toward negative infinity. That is harmless, because anything negative ends up at 0 anyway. Values inside the range pass through unchanged, so positive-only kernels give the same output as before.

In the same area, converting a double to a 32-bit sample should not go through `float` first. A `float` cannot tell apart neighbouring values near `uint.MaxValue`, so `GetValue32` takes a double and limits it directly. Tests should run a sharpen or Laplacian kernel over a hard step edge in each bit depth and each edge mode. Pixels that would overshoot must read 0 or `MaxValue`, never a wrapped value. A plain box blur must give exactly the same output as before.